When one of the Storage or History model objects (SALEOFFDETAIL and its sibling classes) is deserialized, for example after crossing a service boundary, every field it arrives with is marked as modified. The object looks as if the caller had edited every column. Code that uses those change flags to decide what to write back then treats untouched fields as edits.

A freshly deserialized object should carry the values it was sent, but its change flags should reflect only real edits. After deserialization, assigning a new value through a property should still mark that field as modified, as it does today.

Each model class keeps a nullable backing field per column and a matching `_Modify_X` boolean. The property setters, such as SALEOFFDETAIL_ID, STARTDATE, ORIPRICE, OFFPRICE and SALEOFF_ID, compare the incoming value with the stored one. On a difference they store it and raise the flag. Nothing in the setter lowers the flag again; a comment in one sibling class says the holder has to reset it after storing. The ID setter also clears the cached `_X_Encrypt` value on every call, whether or not the value changed.

The problem is that a data-contract serializer restores members through these same setters. Any value that differs from the default trips the flag. The object therefore arrives with most of its modify flags raised even though nobody edited it. This probably defeats whatever partial-update logic reads the `Modify_X` properties. If those flag properties are themselves serialized, the incoming values can also be overwritten, depending on member order. That still needs a look in the contracts.

One option is to clear every flag in an `[OnDeserialized]` callback. I reject it because it would also discard flags the sender deliberately transmitted, if they travel as data members. Another option is to put the data-member attributes on the backing fields so the serializer skips the setters. That changes the contract shape across many generated-looking classes, which is too invasive. Instead I add a private `_Deserializing` field. `[OnDeserializing]` sets it to true and `[OnDeserialized]` sets it back to false. Each setter raises its flag only when `_Deserializing` is false. Value assignment stays unconditional, and so does the encrypt-cache reset, so the encrypted ID is still recomputed from the restored value.

Edge cases: the serializer does not run constructors or field initializers. The new field therefore starts false and only the callback turns it on, which is what I want. The flag field must not carry a data-member attribute. The callbacks need `System.Runtime.Serialization`, which these files probably already import for `DataMember`. I should confirm that per file. The same pattern has to go into every model with this setter shape, in both the Storage and History namespaces. That includes the sale-off header, RTSERVERPART and the commission classes. I also need to make sure every setter in each class is covered, not just some of them.

A test should round-trip an instance through DataContractSerializer with non-default values and no flags raised. After deserialization it should check that every value came back and every `Modify_X` is false. It should then set one property to a new value and check that only that flag is true, which proves `_Deserializing` was cleared. Setting the ID should still null the encrypted cache.